When a user picks a source control provider after the non-package source control handler has already been set up, that provider is never loaded. Two things then fail with misleading messages. One is opening the Source Control Folder Mapping project before browsing it. The other is opening the source control project for a mapped file. Both should work no matter when the provider was chosen. A real failure to load the provider should still report through the existing "could not open" messages.

Right now both places go straight to the project-open call on `PackageExplorer.SourceControlHandlerNonPackage`. The folder-mapping dialog path calls `ProjectReOpen(this.Handle)`. The encoded-file path calls `SccOpenProjectManaged` with the environment settings, the handle and a path relative to `SelectedAnyFileMappingLocalFolder`. Each assumes the provider behind the handler is already initialized. The handler is probably initialized once when it is set up. If the user selects a provider afterwards, nothing initializes it, so the open fails. The user sees "Could not open the Source Control Folder Mapping project." or "Failed to open source control project", even though the settings are fine.

I want a lazy initialization step at both call sites. If `ProviderInitialized` is false, I call `SccInitializeManaged()` first. If that returns false, I take the same failure branch as a failed open. This keeps the existing error handling and messages: the exclamation box in the dialog path, and the error box with `LastError` in the other. The open only runs when the provider is ready, and short-circuiting means an already-initialized provider is not initialized a second time. I could force initialization at the moment the provider is chosen, but that choice probably happens elsewhere. Checking right before use also covers any other way the handler ends up uninitialized. The handler has to expose `ProviderInitialized` and `SccInitializeManaged`, and I still need to check how those are defined there.

Edge cases: initialization can fail, and then `LastError` should carry a useful message for the second dialog. I should confirm `SccInitializeManaged` sets it. In the encoded-file path the wait cursor is already on, and the existing branch resets it to the default, so that still happens on an init failure. Tests should pin three things. A provider chosen after setup gets initialized exactly once, then opened. An initialized provider is not re-initialized. An init failure shows the existing message and never calls the open.